The Destination script tracks whether the player's car is inside the parking trigger using a private flag called `abc`. The name says nothing about what it means, so anyone reading Update, the trigger handlers or the Completee coroutine has to work out its purpose. Give the flag a descriptive name that states what it tracks, with no change in gameplay behaviour.

The flag is set to true in the trigger-enter handler when the collider's tag is "Player". It is cleared in OnTriggerExit and in Start, and also inside Completee before its first yield. Update polls it every frame and calls StartCoroutine("Completee") while it is true, which is why the coroutine clears it right away. The summary comment on Completee explains this and names the flag, so that comment needs the new name too, or it will point at an identifier that no longer exists.

I'm calling it `reached`, because true means the player has arrived at the destination trigger. I considered turning the polling into a direct coroutine start from the trigger handler, but that changes timing and belongs in a separate change. This one is a pure rename. The field is private, so nothing outside the class can reference it and no serialized Inspector value depends on it. Still, I'll search the project for any reflection or string lookup of "abc", to be safe. There is no new logic to test. A quick play-through should confirm that entering the trigger still starts Completee once per entry and that exiting still hides and resets the Park image.